The list properties on our message classes, such as LiveFeeds, are cluttered with casts that add nothing, which makes simple accessors hard to read and review. I want them written plainly across all the affected classes, with exactly the same copy-in, copy-out behaviour as today.

Today the LiveFeeds getter casts the backing liveFeeds field to IEnumerable before Cast<LiveFeed> and ToList. The setter casts value, already an IList<LiveFeed>, to IEnumerable<LiveFeed>, then casts the resulting List<LiveFeed> to ICollection before building a new ArrayList. None of these casts is needed. IList<T> is already IEnumerable<T>, and List<T> already implements ICollection, so the right overloads get chosen without help. The only cast whose removal depends on something outside this accessor is the one on the field. Since the setter assigns an ArrayList to liveFeeds, the field is probably declared as ArrayList, but I will confirm its declared type is enumerable before dropping that cast.

I am removing the casts rather than rewriting the storage as a typed List<T>. That keeps the change purely cosmetic and leaves the non-generic field untouched. The behaviour stays the same. The getter still returns a fresh copy. The setter still copies the caller's sequence, and it still throws on null because ToList rejects a null source. The same pattern is in Items, Variables, Options, UserVariables and UnlockGameTemplate, so I am cleaning those up the same way. A test should show three things: mutating a returned list does not affect the message, changing the caller's list after assignment does not leak in, and assigning null throws.